The wing script no longer compiles against the dragon's current state enum. It still refers to `Dragon.estados` with the values `durmiendo` and `despierto`, and those names are gone. The project won't build until this is fixed. Once it does, the wings should unfold when the dragon falls asleep and fold when it wakes, as they did before.

In `Update`, as long as the wings aren't `muerto`, the script compares `dragon.estadoActual` with `Dragon.estados.durmiendo` and switches to `desplegandose`. It compares it with `Dragon.estados.despierto` and switches to `plegandose`. Each check is guarded so it doesn't restart a clip that is already unfolding or folding, already idle in that pose, or flying. `Dragon` now exposes its states as an enum named `estado`, so the old enum and value names are stale. The sleep and wake states there are probably `dormir` and `despertar`.

I'll just retarget the two comparisons and leave the guards and transitions untouched. I'm not adding a translation layer, because the other dragon scripts are moving to the same names. The baby-wing script has identical logic and needs the same edit. Other callers that assign wing states such as `estatico`, `quieto` or `moverse` also have to move to the values this wing enum actually defines. Before relying on this, I still need to check that `dormir` and `despertar` really correspond to sleep and wake in `Dragon`. A test should pin down that setting the dragon to `dormir` puts the wings into `desplegandose` once and doesn't restart it on later frames, and that `despertar` does the same with `plegandose`.